The trading code in the CytaLor.Trade namespace is hard to read. Where stgType is 0 the comments call that branch "stochastic" or "Sto", but it actually runs the SuperTrend process. That mislabelling shows up in two order routines and in the signal-reading routine's summary. The same routines also keep an error result that is never used. They give the Bybit wallet outputs names that say nothing about what they hold, and they name the Upbit betting object as if it belonged to Bybit. I'd like this cleaned up so the code says what it does, with no change in trading behaviour.

Two order-placing routines branch on stgType and call _frm.StProcess when it is 0. The comment on that branch says "stocastic". The signal-reading routine has a summary that says "Stochastic reads the result from the second-to-last row", and its stgType == 0 block is tagged "//Sto". StProcess is the SuperTrend process, so all three labels point the reader at the wrong indicator. They are only comments, but they make the stgType values look different from what they are, and that is the sort of thing that leads to a wrong fix later. I'll change each one to say SuperTrend and leave the logic untouched: the branch condition, the StProcess arguments, and the read of dt.Rows[Count - 2][indx] all stay as they are.

In the second routine nResError is declared and then assigned the return value of bkApi.GetMyPosition(), but nothing ever reads it. I could start checking that value. That would change control flow, though, and I'd have to decide what a position-fetch failure should mean for an order already under way, which is outside this cleanup. So I'll drop the variable and call GetMyPosition() purely for its side effect, exactly as it behaves today. The Bitmex balance still comes from GetMyWalletBM().

In the Bybit branch, getWallet fills two ref strings named bquery and aquery, and the first one is parsed into btcBalance. The names read like leftover query buffers. I'll rename them ableBalance and totalBalance. This assumes the first output is the available balance and the second the total. That is probably the case given how the first one is used, but I still need to check getWallet to be sure of the order. The parse stays on the first argument, so the value used does not change. In the Upbit branch the local is called bBy, which copies the Bybit naming. I'll call it bUp. The constructor arguments and the SetBating arguments, (int)doubleOrderQty and 5 with ref responseStr, stay the same.

For the Upbit balance message I'll drop the Convert.ToDouble(btcBalance) wrapper and pass btcBalance straight to string.Format with "{0:#,##0}". btcBalance is assigned from double.Parse and GetMyWalletBM, so it is probably already a double. If so, the wrapper does nothing and the formatted text comes out the same. I need to confirm its declared type, because if it were something else, such as a decimal, the formatting path would differ slightly.

Other files need no changes, since every rename is to a local variable or a comment. Testing is mostly about showing nothing moved. The signal routine should still return the value in the second-to-last row for stgType 0. The Bybit path should still parse the first getWallet output into btcBalance. The Telegram balance message for Upbit should produce the same grouped string as before for a sample value. A build with no new warnings would confirm the dead assignment's removal broke nothing, though no unused-variable warning goes away, since nResError is assigned a method's return value.